When someone edits the shared notes and personal notes for an extension and saves, the window always closes, even when the database writes fail. Failures are swallowed, so the user believes the notes were stored when they may have been deleted and never reinserted. If a save does not reach the database, the user should see the existing SQL-failure message, and the window should stay open with the text still in it so they can try again. This matters because notes lost silently are only discovered later, and then they cannot be recovered.

Right now the save handler runs a delete on notes_table for the extension and drops the matching entries from arrayNotes. It then runs an insert if the notes box has text, or the same delete again if the box is empty. It does the same for pnotes_table, keyed on both ext and the user's own extension from BReg. Every call to RunSQLScript ignores its result. Each block sits inside its own try/catch, and this.Close() runs no matter what. So a failed delete or insert cannot be seen from the UI.

RunSQLScript returns a bool. Other call sites will branch on it too. I'll collect those results in one local flag that starts true and has each call folded into it. After both blocks, if the flag is false, I'll show Properties.Resources.lblSQLFail and return before Close, so the text boxes keep what the user typed. I could rework both blocks so each checks its own result and reports it separately. But the dialog saves both kinds of notes as one action, so a single message and a single decision is enough. It also matches how the address-book edit window is to report the same resource string.

Chaining with && short-circuits. Once one statement fails, the later statements are skipped, including every statement in the personal-notes section. This also means an insert is never tried after its delete has failed. Some limits remain. The in-memory RemoveAll calls still run whether or not the delete succeeded, and that still needs a look. If RunSQLScript throws instead of returning false, the existing catch swallows the exception and the flag is never cleared, so the window still closes. Probably the method catches its own errors and returns false, but I should confirm that.

A test should force RunSQLScript to return false on the first delete. It should then check that the message appears, the window stays open, and no insert is attempted. A second case should fail only the pnotes insert and expect the same message. A run where every call succeeds must still close the window. Both empty boxes, where only deletes run, should also close on success.